A failed request that retries on its own, with no retry confirm callback, whether the download failed or the device is offline, misbehaves. The attempt that triggered the retry keeps running alongside the new one, and earlier connections are never released. It should retry cleanly, stop after three tries and report the failure exactly once. Separately, a JSON response that is an array rather than an object should be reported as a parse error instead of breaking the request.

When a download fails, the coroutine calls ProcError. When that starts a retry, a new attempt takes over `www`. But the current attempt does not stop: it falls out of the if/else and carries on. The empty-body checks in the Text and Json cases also only `break` out of the switch. Whatever runs after that probably touches `www` and the callbacks as if this attempt still owned them. I am making each of those exits a `yield break` so the stale attempt ends at once. The new attempt also disposes any leftover `www` before creating its own, because a timeout or error can leave one behind. The form id field should use `reqId` rather than `REQ_ID`.

The Json case lets anything starting with "[" through. The cast of the deserialized result to a dictionary then yields null for an array. I am adding a null check that routes to ProcParseError, rather than dropping "[" from the prefix test, so any non-object body is caught. The test should cover both reachable and NotReachable. Each case should produce exactly one failure callback and a `retryCount` of 3. A local file containing "[1, 2]" should end with InternalServerError.